The supplier form's save routine, which writes a driver and then a vehicle, refers to `Conductor` and `Vehiculo` by short names. Those names are ambiguous or depend on a stale import. I want the file to bind them unambiguously to the business-layer types, with behaviour unchanged, so it builds cleanly alongside the related Vehiculo/Conductor/Proveedor forms.

In the supplier form, the save path builds a `Conductor` and fills in COD_PROVEEDOR and COD_CONDUCTOR before the vehicle row, which refers to it through COD_CONDUCTOR. It then builds a `Vehiculo` with TIPO "C". Both are written as short names. The file lives in the namespace Capa_Presentacion.Modulos.MantPrincipales.Proveedor. It also imports Capa_Presentacion.Modulos.Mantenimientos.Proveedor, which nothing else here probably needs. Presentation namespaces such as MantPrincipales.Vehiculo and MantPrincipales.Conductor exist, so these short names can resolve to a namespace instead of the Capa_Negocio classes. That breaks the build or makes it fragile.

I could add `using` aliases, but writing `Capa_Negocio.Conductor` and `Capa_Negocio.Vehiculo` in full matches what the sibling forms already do with `Capa_Negocio.Vehiculo`. I'll drop the unused import at the same time. The property assignments and the save order stay exactly as they are. The other forms that name `Proveedor` or `Conductor` by short name need the same change. A check should confirm the project compiles and that saving a supplier still writes the driver and then the vehicle.